In the parameter record form, changing the source or the parameter type in the editors does not enable or disable the dependent controls as it should. The form should update those controls as soon as the user picks a new source or type, so that only the relevant fields can be edited.

Both handlers, the one on sourceCtrl and the one on typeCtrl, are attached to EditValueChanged. Their bodies only act when args is a ChangingEventArgs, because that is the only argument type that carries NewValue; the comment in the source handler says as much. EditValueChanged probably raises plain EventArgs, so the pattern match fails, the lambda returns early, and EnableControls is never called after a user edit. Only the initial call made when the form is set up ever runs.

The smallest fix is to subscribe both lambdas to EditValueChanging, which does supply ChangingEventArgs with NewValue. I prefer that to rewriting the handlers to read EditValue from the control after the change, because it keeps the existing type checks and null guards as they are. One thing to keep in mind is that Changing fires before the value is committed. EnableControls should therefore work from a.NewValue and not from the control's EditValue. A test should change each editor and confirm that the dependent controls toggle, and that a null NewValue leaves them unchanged.